On the product admin pages, several update operations for products and product features fail silently. If the backend post is rejected, or anything throws along the way, the method returns normally and the page behaves as if the save worked. Administrators then think their edits were stored when they were not. Failed updates should surface as errors to the caller. Separately, the product feature update never sends the multi-value data (mValues) it is given, so that part of an edit is lost and should be included.

Each of these update methods builds an XML node under CCommonRule, sets attributes such as ID, UpdateTime, Ts and an OperateType of "2", and then calls CFactory.CPostData(rootNode). It throws away the return value. The whole body sits in a try with an empty catch (Exception ex), so a bad result from the post and any exception in the node-building helpers both disappear. The caller cannot tell success from failure.

My fix is to check the post result in place. I cast CPostData's return to int, and anything other than 1 throws ExceptionHelper.Exception, which is probably the shared exception the project uses for failed posts; I'll confirm that. I change the empty catch to a bare throw so the original stack is kept. I could delete the try/catch altogether, but keeping it with a rethrow is the smaller edit and leaves a place for logging later. Making the methods return a bool would mean changing every caller's signature, and a throw fits how ExceptionHelper is probably used elsewhere. In the NProductFeature update I also add the MValues attribute from mValues right after ID, ahead of the existing MValue, since right now that value is dropped.

The callers of these methods still need a look. Once exceptions propagate, page code that assumed these calls never throw may need to catch them and show a message, or the user will get an unhandled error page. Tests should cover three cases: a post returning 1 completes without error, any other return value throws, and the feature update's node carries both MValues and MValue.